In the food status window (frmFoodStatus), the Save and Cancel buttons do not always sit fully within the window's client area. Part of a button can be clipped or out of reach, so a user may be unable to save or back out of the dialog. Both buttons should lie entirely inside the window, and a regression test should guard this.

frmFoodStatus is opened for a single food with its id and description, and it carries btnSave and btnCancel. The problem is probably in the form's layout: the designer size, anchoring or docking of the buttons, or the form's own ClientSize. Whatever the cause, a button's Bounds end up at least partly outside ClientRectangle once the dialog is shown. I need to check the designer code and adjust it so both buttons fit. That part of the change lives in the form itself, not in this test file.

To pin this down, the test runs the real dialog in a BrabeLioSession. It inserts a tFoodGroup row ("Pizzas") and a tFood row ("Napoli") so the form has data to load. It then answers the modal form through s.Answer. The answer handler collects the names of any button whose Bounds are not contained in f.ClientRectangle, and closes the dialog by clicking Cancel. Checking inside the handler means the test measures the layout after the form has loaded and scaled, not the designer values alone. Assert.Empty on the collected names then reports exactly which button is outside.